The IcePack Admin operations addObject, addObjectWithType and removeObject are marked nonmutating in the generated C# code, although each one changes the registry's object list. Because of that, the client may quietly resend one of these calls after a connection failure, and the change can end up applied twice. These three operations should be treated as ordinary mutating calls.

In the collocated delegate Admin_DelD, addObject, addObjectWithType and removeObject call __initCurrent with Ice.OperationMode.Nonmutating. The marshaled delegate Admin_DelM does the same in getOutgoing. In the proxy, when an IceInternal.NonRepeatable exception reaches these methods, they pass it to __handleException and bump __cnt, so the call goes round the retry loop again. That is wrong here: these calls change registry state, and a failed attempt may already have taken effect on the server.

So I am changing the mode to Ice.OperationMode.Normal in both delegates, and in the proxy I am making NonRepeatable call __rethrowException instead of retrying. The right fix is probably dropping the nonmutating marker from these three operations in the Slice definition for IcePack Admin and regenerating, so the generated files stay consistent. The read-only Admin operations keep their current mode. A test should show that a NonRepeatable failure during addObject, addObjectWithType or removeObject reaches the caller and is not retried, and that Normal mode is what goes on the wire.